When a sell order uses a price offset from the chosen quote, a negative offset still pushes the price below the quote instead of above it. A positive offset works (10.00 with 3 ticks of 0.01 gives 9.97), but −3 ticks also lands below 10.00. Users need a negative offset to raise the sell price above the quote, in both tick and percent modes.

The sell branch checks whether `SellPriceOffsetValue` is greater than zero. If it is, the offset is subtracted from the handicap price. Otherwise it is added. Adding a negative number is the same as subtracting its size, so both branches end up below the quote. A zero offset yields the quote either way. The bug is that the sign is handled twice: once by the branch and once by the value itself. The same happens in tick mode (`SellPriceOffsetValue * priceStep`) and in percent mode (`handicapPrice * SellPriceOffsetValue / 100`).

The simplest correct form drops the sign check and always subtracts, only choosing between ticks and percent by `SellPriceOffsetType`. Then the sign of the value decides the direction on its own, which matches what users need. I keep the later lower-limit clamp unchanged. Whether a high price needs any clamp, and whether the buy side has the same double-sign mistake, still needs a look. A test should pin down, for a 10.00 quote with a 0.01 tick: +3 ticks gives 9.97, −3 ticks gives 10.03, 0 gives 10.00, and −1 percent gives 10.10.